The swipe-arrow hint controller is hard to follow. Its animation position field has a one-letter name that the class summary and several comments have to explain. One branch also decides the arrow's animation scale by comparing the message enum, cast to int, against a bare 0. The result is that anyone reading or changing the hint logic has to reverse-engineer what "a" and "0" mean. I want the field and that comparison to read for what they are, with the comments updated to match. Nothing about how the hint animates, loops or hides should change.

Right now `TutorialManager` keeps a private float `a` that serves as the time axis for both the `swipe` and `alpha` animation curves. The update coroutine advances it by `RealTime.Instance.deltaTime * arrowAnimSpeed` while it is below 2. When it reaches 1.4 it either loops back to 0, if `inTrigger` is set, or it parks the arrow at `offscreenPos`, disables the renderer and sets it to 2. The value 2 is the idle sentinel, and the do/while keeps running while `tutorialUpdateRunning` is true or `a < 2f`. `ShowTutorialMSG` sets `a` to 0 to start a swipe hint and to 2 on `Done`, and the stop path near the top also sets it to 2.

None of that logic is wrong. It is just unreadable. The class summary exists mostly to explain what `a` is, and every comment about it has to say "a = 2" or "a=0". Renaming the field to `curveTime` lets the name carry that meaning, so the summary and comments can say "curveTime = 2 means idle" in plain terms. I considered going further and replacing the 2 sentinel with a bool or a named constant. That would touch the loop condition, the coroutine's inner branch and `ShowTutorialMSG` in ways that go beyond a rename. I keep this to a rename so the behaviour is obviously unchanged.

The second readability problem is in the swipe branch. `animationScale` is 0.8 when the message is `SwipeLeft` or when `(int)tutorialTrigger.tutorialMessage == 0`, and 1 otherwise. The bare 0 hides which message is meant. I'm replacing it with a comparison against `TutorialMessage.SwipeRight`. That preserves behaviour only if `SwipeRight` is the enum member with value 0, so I need to check the `TutorialMessage` declaration before relying on it. Probably it is, since the rotation line multiplies the same enum value by 90 degrees and a zero rotation fits a rightward default. If the enum turns out to differ, this comparison has to name whichever member is actually 0, not silently change which swipes get the narrower arrow. The rotation line itself keeps its int cast, because there the numeric value is the point.

For edge cases: the field is private and has no serialization attribute on it, so Unity shouldn't hold serialized data under the old name. Renaming it shouldn't drop any inspector values. Nothing outside the class can reference a private field, though any reflection or string-based lookup would be worth a quick search. Every read and write of the field inside the coroutine has to be renamed together, including the two `Evaluate` calls and the loop's exit condition. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

The same cleanup is going into `GUIManager` at the same time, in the same spirit. The credits timer `cTime` and offset `x` get descriptive names. The border multiplier `num` becomes `borderScale`. The gem doubler check stops comparing `(int)sp.productID == 0` and names `ProductID.US_NG_SH_GemDoubler_01` directly. Keeping the tutorial file consistent with that pattern is part of why the enum comparison changes here too.

A test should pin the observable behaviour, not the names. `SwipeLeft` and `SwipeRight` should both produce an animation scale of 0.8, and every other swipe direction 1. A swipe message should start the curve at 0 and replay while `inTrigger` holds. Once the trigger is left, the arrow should move offscreen with the renderer disabled. `Done` should let the coroutine exit after its current frame with alpha at 0.